The printer wizard leaks resources. Filling the port list leaves the WMI searcher and its result collection undisposed. The folder-filter callback also keeps a COM reference that is never given back. Both should be released so repeated use of the wizard does not pile up unmanaged handles.

Right now the port combo box is filled by looping over a WMI query collection from a searcher, and neither is disposed afterwards. Both wrap unmanaged WMI objects, so they stay alive until the finalizer runs. I dispose of queryCollection and searcher as soon as the loop finishes, before cboPorts.SelectedIndex is set. A using block would be tidier, but it would mean rearranging the code that creates them, and the plain Dispose calls keep the change small. The drawback is that an exception in the loop still skips the cleanup. The individual ManagementObject items also probably deserve a look.

In the folder-filter callback, Marshal.QueryInterface hands back punkFolderFilterSite with an extra AddRef. GetTypedObjectForIUnknown then builds a runtime callable wrapper that holds its own reference, so the raw pointer can be released right after the wrapper exists. The edge case is ordering: releasing before the wrapper is created could free the object. To test this, open the dialog repeatedly and check that handle and COM reference counts stay flat.